The BIM viewer's type configuration cache does not build against the current type API. Its two call sites still read a type's configuration the old way, so the build breaks. The cache needs to work again without any change to its caching behaviour.

The cache looks up a parsed TypeConfiguration by type.Id in ParsedConfigurations. On a miss, it builds one from the type's configuration text and stores it. This happens in two places: the direct getter, and the branch that returns VersionsLimitTypeConfigurations. Both call type.Configuration() as a method. The type interface now probably exposes Configuration as a property, so those calls no longer compile. The fix is to read type.Configuration as a property in both places. Lookup, insertion and return stay as they are. I won't add a wrapper or keep a method overload, because the property access is the same data with less indirection.

Other call sites probably need the same kind of update. The search-set import, for example, now reads parentId instead of parentGuid on its folder tuples, so I'll search for any remaining Configuration() calls. A test should confirm that a second lookup for the same Id returns the cached instance. It should also confirm that the versions-limit path fills the cache on first access.